The shared helper libraries that soldaRia depends on no longer carry the old "csp" namespace names. They are now published as pelnodexModCommon, pelnodexVarSetup, pelnodexCalculateStructure, pelnodexDrawPrint, pelnodexModels and pelnodexModComSpread. The chart-printing code in soldaRia still imports and instantiates the old names, so it cannot resolve those types against the renamed libraries. The chart-print sheets (CPrint05 through CPrint11 and their siblings) should build and print exactly as before against the renamed libraries, and no layout or behaviour should change.

Today this part of clsChartPrint imports members from cspModCommon (modCommon, SendKeys, basGlobal), cspVarSetup.modVariableSetup and cspCalculateStructure.clsCalculateStructure. Each print handler I can see, CPrint05, CPrint07, CPrint09, CPrint10 and CPrint11, creates its drawing helper with a fully qualified New cspDrawPrint.clsDrawPrint. Once the referenced assemblies expose their types under the pelnodex prefix, none of these names resolve. Nothing in the drawing logic is wrong. The only problem is the stale namespace names.

The fix is a straight rename of the prefix, csp to pelnodex. I keep every sub-namespace, module and class name exactly as it is, so modCommon, SendKeys, basGlobal, modVariableSetup, clsCalculateStructure and clsDrawPrint stay unchanged. One option would be to add a csp import alias and leave the call sites alone. I'm not doing that because it would hide the real dependency, and the other partial files of clsChartPrint and frmChPrint are being switched to the pelnodex names too. Keeping every file on the same names avoids a mix of spellings inside one partial class.

The handlers keep their fully qualified New expressions rather than relying on imports. Some sibling files import pelnodexDrawPrint or pelnodexDrawPrint.clsDrawPrint and others don't, so qualifying the name inside each method keeps it independent of any one file's imports. Nothing else in these handlers changes: the Set_Position grid values, the Font calls and the once-per-page time stamp all stay as they are.

Other things still need a look:
- The rename has to be consistent across the whole project, including project references, any remaining "Imports csp…" lines, and fully qualified uses such as cspModCommon.modCommon.My_SELECT.
- One module is named modCspVarSetup; I should check whether the library keeps that member name under the new namespace.

For testing, the main check is that the solution compiles with no unresolved csp references. After that, printing each CPrint sheet to a preview should give the same output as before the rename.